The rotate-view component's ViewportNames input is documented as falling back to the active view when no name is given. In practice, leaving it unconnected stops the component from running. Users should be able to omit the name and have the active view rotate.

The input registration adds Geometry, Run, then ViewportNames as a text parameter at index 2, with no default value. AngleRotation and Vector each get a default (10.55 and Vector3d.ZAxis). Grasshopper treats a parameter with no default and no Optional flag as required. So when ViewportNames is left empty, the component is blocked before SolveInstance runs, and the documented "if no name The ActiveView will be View" fallback never happens.

The fix is to mark pManager[2] as Optional right after it is registered, so the name can be missing. I prefer this to supplying a default string, because any string would be read as a real viewport name and would not mean "use the active view". I still need to check that SolveInstance tolerates a failed GetData on index 2 and treats the resulting empty or null name as the active viewport. A test should connect no name and confirm the active viewport rotates. It should also confirm a supplied name still targets that named view.